The global site element tree uses its own, older site type name to decide whether a flat automation folder is selected or being opened. Other parts of the client have moved to the renamed hierarchy site types. The global site tree should follow the same naming so that flat-folder detection and direct opening stay consistent across the client.

In ElementTreeGlobalSiteViewModel, two places ask _hierarchyProvider.HasSiteItemSync whether a hierarchy belongs to the flat automation folder set, and both pass HierarchySiteType.FlatTreeAutomationSteered. The first sets flatAUFolderSelected from the selected item's HierarchyID; a null selection still counts as not flat, so the global menu applies. The second is in the open path: when the folder URI has no first primary key and HierarchyNodeVisuals exists, it opens some flat views directly in the flat site. The rest of the client now uses renamed site types: AUSites for the flat folder check in the document list, GlobalSites, MySites, RecycleBin, MailBox. So this file needs to switch to AUSites.

I only rename the enum member and leave the logic and null guards alone. A test should check that a hierarchy registered as an AUSites item toggles the flat-folder state and is opened in the flat site. Other users of the old names probably still need a look.